The community-registration notification in the interunit circle controller builds its own WeChat text message and does its own recipient check, separate from the helper that already filters and sends the other circle messages. The duplicated recipient rules can drift apart; registration notices should follow the same rules as every other circle message.

The helper in this namespace already has a private `Send(appKey, content, user, params employeeTypeIds)`. It drops blank IDs and the current user's `TypeID`, removes duplicates, and calls `CRMWeixinAppManager.Instance.SendAppTextMessage`. `SendCommMsg` in the controller repeats that logic by hand. It returns early when `SuggestEmployeeTypeID` is blank or equals `CurrentUserInfo.TypeID`, then builds a `CRMWeiXinTextInfo` itself. I don't want to copy that filter a second time. The cleaner fix is to raise `Send` from private to internal so the controller in the same assembly can call it. I'll also add a short doc comment saying that blank IDs and the operator are skipped.

After that, the controller only needs the `register == null` early return. Its `WeiXinManage` using may no longer be needed. One edge case to check: when the suggested employee is blank or is the operator, the controller no longer returns early, so `SendAppTextMessage` is called with an empty `toUser` list. I still need to confirm how it handles that. A test should pin down that blank or self recipients produce no outgoing message, and that a valid recipient is sent through `WeiXinApp_InterunitCircleInSide`.